Camera shake drifts the camera. During a shake, each frame's random offset is added on top of the previous one, so the jitter builds up and the camera does not return to where it started. The shake should wobble around the starting position and end exactly there.

In the shake update I compute a random offset per frame, scaled by currentMagnitude, which falls off as 1 - t*t over the duration. I then add shakeOffset straight onto cameraScript.transform.localPosition. Because the previous frame's offset is never subtracted, the offsets pile up as a random walk. The camera ends up wherever the sum lands, not back at its rest position.

I could store a rest position when the shake starts and write rest plus offset. But that would override any other movement of the camera's local position during the shake. So I keep the incremental approach: I remember last frame's shakeOffset and apply only shakeOffset - lastOffset. The net displacement at any frame is then the current offset alone. This only works if shakeOffset starts at zero when a shake begins and is undone once the timer runs out, which I still need to check in the rest of the script. A test should shake for the full duration and assert that localPosition returns to its starting value.